Several robustness gaps remain in the main vision form. Grabbing an image while the camera is disconnected fails silently. Picking no camera is not caught. Incoming status messages whose text contains commas get split apart. Contour objects created during model display are never released. The operator should get clear feedback, and the form should neither leak nor misparse.

GrabOne checks Camera_Cmb.Text == null, but a ComboBox with nothing selected usually gives an empty string, so the "请选择相机！" prompt probably never shows. I'll use string.IsNullOrEmpty so both cases are covered. The grab's catch block is empty. After the camera is taken offline, clicking GrabOne_btn does nothing visible. Logging "图像采集失败！" gives the operator a trace in Log_txt without a modal box interrupting them. The status handler splits its argument on every comma and switches on s[0]. A message body that itself has a comma would be cut into extra pieces. Splitting into at most two parts keeps the tag in s[0] and the whole rest in s[1].

In the model-display branch, ho_ShapeMdContour and ho_ContoursAffineTrans are created each time and never disposed. Since these are HALCON objects holding native memory, I dispose them once they have been drawn. A test should disconnect, clear Log_txt, click GrabOne_btn, and check that the log contains "图像采集失败！".